The view model for this solution dialog no longer compiles. The shared ImageInfo library now names its job operations DownloadOnly, DownloadAndExtract and DownloadAndInstall, and its BIOS admin password usages Use, Set and Change. The service locator package now lives in the CommonServiceLocator namespace. This file still uses the old names, so the application cannot be built or tested. The dialog should build against the current library and locator package. It should behave exactly as before: the same radio option per operation, the same password boxes per usage, and the same password object handed on.

Right now this view model refers to JobOperation.DoDownloadOnly, DoDownloadAndInstall and DoDownloadAndUnPack, and to PasswordBIOSAdmin.Usage.Create, Clear and Reset. It also imports Microsoft.Practices.ServiceLocation. The library has moved on to DownloadOnly, DownloadAndExtract, DownloadAndInstall and to Use, Set, Change. The locator package now exposes its types under CommonServiceLocator. So none of these references resolve, and the whole project fails to build. The sibling view models are being brought onto the same names, so this file has to follow.

The risky part is the password usages, because the old and new names do not line up by spelling. I map them by what each branch does. In SetupPasswordPrompts, Create shows only the current-password box, so it becomes Use. Clear shows only the new-password box, so it becomes Set. Reset shows both, so it becomes Change. The same mapping applies where the PasswordBIOSAdmin is constructed. Use gets the current password and null. Set gets null and the new password. Change gets both. This matches the other dialog, which is being moved to build Use with the current password and Set with the new one. I also rewrite the summary comment on SetupPasswordPrompts so it names Use, Set and Change. A later comment after the constructor branches still speaks of Create, Clear and Reset and needs a look as well.

The job operations map more directly. DoDownloadOnly becomes DownloadOnly. DoDownloadAndInstall becomes DownloadAndInstall. DoDownloadAndUnPack becomes DownloadAndExtract. This holds both in the switch that reads AppParam.Action and in the code that writes JobOperation back. The switch keeps DownloadAndExtract together with the default case, so an unknown action still selects extract.

One edge case is the driver-pack option. The library now has a CreateDriverPack value, and another view model uses it. That suggests sending it from here too. I do not do that. In this dialog the comment says a driver pack is passed on as a plain download-and-unpack job and is marked by IsCreateDriverPack. Whatever reads this dialog's JobOperation probably expects that. Changing it would be a behaviour change hidden inside a rename, so the branch maps to DownloadAndExtract.

For the locator, only the namespace import changes. ServiceLocator.Current is used the same way. The package reference probably has to be raised to a version that ships the CommonServiceLocator namespace. Every file that imports the old namespace must switch at once, because the old one is gone. Any other stale enum names elsewhere in the project also still need a sweep before it builds.

A test should pin down the mappings, since a swapped rename would still compile. For each of Use, Set and Change it should check which of IsBiosAdminCurrentPasswordNeeded and IsBiosAdminNewPasswordNeeded are set, and which passwords end up in the built PasswordBIOSAdmin. None should leave IsBiosPasswordNeeded false. For the job options, each incoming AppParam.Action should select the matching radio flag, and an unrecognised one should fall back to extract. Each flag should write back the right JobOperation, including driver pack as DownloadAndExtract. Another check should show that ServiceLocator.Current returns the same instances the ViewModelLocator hands out.